Documenting a MySQL or MariaDB database doubles the size in column types: a varchar(40) column comes out as "varchar(40)(40)" in the generated reference. The output should show each column type once, correctly, as it does for other database sources. The script that writes column comments back to the database must still state each column's full type, or MODIFY COLUMN would alter the column.

When reading columns, the MySQL source takes NativeType from row[4] and derives DataType from row[3]. Judging by the doubled output, row[4] is probably the full column type with its length already included, while row[3] is the bare type name. The shared reference formatting then probably appends Size, Precision and Scale to NativeType again, which produces "(40)(40)". I could special-case MySQL in the formatter, but it is simpler to make the source behave like the others: NativeType holds the bare name from row[3], and DataType comes from that same value through GetOleDbType. Size, precision and scale are still read from rows 5 to 7 as before.

That change breaks the comment script, because its ALTER TABLE ... MODIFY COLUMN statement writes column.NativeType directly and would then drop the length, silently shrinking or changing columns. So the script has to use DatabaseReferenceContent.FormatColumnType(column), which builds the full type the same way the reference does. I still need to check that it renders types like decimal and enum correctly for MySQL. A test against a seeded server should confirm that "varchar(40)" appears in the HTML and "(40)(40)" does not.